InstallMode.txt next to the executable is ignored if it holds a valid mode name with surrounding whitespace or a trailing newline, as editors often add. The app then silently falls back to User mode. A mode name with stray whitespace around it should still be honoured.

Right now the boot service reads the whole of InstallMode.txt with File.ReadAllText and compares that text whole, after upper-casing, against the three mode names. Anything that does not match exactly leaves _installMode at InstallType.User. A file saved as "MACHINE" followed by a newline, or with a leading space, therefore fails the match and quietly gives User. The comment above the check even documents that limit. Trimming the text right after it is read fixes this in one place. The null-or-empty check that follows then also treats a file of only whitespace as empty, so it stays User as before.

Other options would be a looser match, such as StartsWith or a regex. I'd rather not, because partial matches could accept junk text. I also need to rewrite the comment to say the text is trimmed before it is compared. Tests should cover a name with a trailing newline, one with leading or trailing spaces, a file of only whitespace (which should give User), and an unknown name (which should still give User).